Nothing checks that the mission window returns after a new building is placed. The building tool opens the new building's inspector, which hides the mission window. If the window never comes back, the player loses sight of the stage's goals and nothing flags it. The class-placement game test should also cover the next step. Pressing cancel should close the tool, the build panel and the inspector, and the mission window should then reappear. Once the first stage opens, it should list its goals there. The info toggle should hide and show the window. The test name should say so.

The ApplyAClassOfTheSecondGrade scenario places a class, picks the second grade, and stops after checking that editing has ended and the class's gridLevel is 2. That is where the mission window is left hidden, because the building tool has opened the new building's inspector. Nothing then checks that it comes back. Extending this scenario is cheaper and more faithful than writing a new one. The world already holds exactly the state I care about: a freshly placed second-grade class and an inspector that took over from the window. The Fact that runs it, ANewClassIsAppliedWithItsGradeChosen, needs a longer name so it states the new expectation.

The window is hidden by its CanvasGroup, not probably only by deactivation, so "shown" has to mean three things together: active in the hierarchy, alpha 1, and blocksRaycasts. "Hidden" means still active but with alpha 0 and not blocking raycasts. I press cancel three times, once each for the tool, the build panel and the inspector. I assert ObjectInspectorPanel is closed and wait up to 60 frames for the window to show. The first stage only opens the next day, so I fast-step until SemesterModule has a currentStage, with a generous 100000-iteration cap. Then I confirm the window is still shown.

The goal texts pin the content down. The expected lines are "建造1个1年级教室(0/1)" and "学生数量达到2人(1/2)". The 0/1 also catches any miscounting of the second-grade class as a first-grade one. I read them from the single StageUIBlock under MissionRoot, through its ConditionLinker values. Last, I flip the "Toggle" under UIRightSSM's InfoWindow off and on, and wait up to 60 frames for each state. That checks the toggle drives the same CanvasGroup visibility and does not deactivate the object.